Many format names in the common API's field-format enum denote the same storage type but carry their own numbers. Decimal, Currency, Amount and Numeric are all doubles, and Text and TextInput are all strings, yet none of them equals FldDouble or FldString. Code that reads a format by name and then checks its storage type misses these synonyms. Many format, kind, time-frame and reply names that callers use are also missing from the enums. Synonyms should share the value of their storage type, and the missing names should exist, so that existing estimates and databases resolve correctly.

The field-format enum now gives a separate explicit number to almost every name. Only a handful are aliases of a base type: Date, Integer, Date_, Double, String and Guid. Everything else, such as Decimal = 10, TypeString = 11, TypeNumeric = 14, yLongText = 16, Blob = 35, Currency = 40 and Document = 50, is a distinct value. Code that parses a stored format name like "Decimal" or "Currency" and then compares it with FldDouble will not match. The same value will probably fall through to an "unknown" branch, even though the data is just a double. That is the real defect. The new estimate and database code, which describes fields by format names such as Double, LongText and LongBinary, depends on these names resolving to the right storage type.

My fix is to make each synonym an alias of its storage type. Decimal, TypeNumeric, Number, Currency, Amount and the CurrencyTwoDec/FourDec family become FldDouble. TypeString, Text, TextInput and SmallText30c become FldString. The date variants become FldDate. yLongText becomes FldLongText. Blob, Document and Attachments become FldLongBinary. The boolean, integer and GUID variants follow the same pattern. Names that describe a genuinely different presentation keep their own numbers, for example TypeNonValidatedString, yUnformatted, Tree, RangeVar, EmbeddedWord, SelectionList and GRID. I considered a separate mapping function from format to storage type instead. I rejected it because every caller would have to remember to call it. The enum already uses aliases for Date and Integer, so extending that pattern is consistent.

The callers also need formats that do not exist yet. I append them after Article = 71 with explicit numbers, and new names that are plain synonyms (BOOLEAN, CheckBox, LongText, DateBox, DT, CostInEuro and similar) are aliased the same way. The numbering skips some values, and I keep those gaps. For the same reason, I add NumberTimeFrame = 4 after NotRelevant = 3 in the time/cost enum, with MoneyTimeFrame and TimeTimeFrame as aliases of CostOnly and TimeOnly. I add Replace as the counterpart of NoReplace in the Yes/No enum. I add PerDay, PerMonth and PerYear after Numbers, and five new kinds after FromExpandedWbs = 30.

The main risk is anything that persists these numbers. A value of 10 written earlier for Decimal no longer has a name, because Decimal now equals FldDouble. I need to check whether formats are stored numerically anywhere or only by name. If they are stored as numbers, old files need a translation. With duplicate values, ToString and Enum.GetName may return any of the aliases, so nothing may round-trip a format through its name and expect the original spelling back. Select Case blocks that list several of these names will now have overlapping cases. VB accepts overlapping cases, but only the first matching branch runs, so the later branches become unreachable. I have to read every such switch to make sure the behaviour is still intended.

Callers that distinguished Currency from Double for display will probably lose that distinction. They need to get it from somewhere else, such as the number format. I also need to check lists built by enumerating the enum's values, because aliases collapse in GetValues-style iteration in ways that can surprise.

Tests should pin several things. Parsing "Decimal", "Currency", "TypeString", "Blob" and "yLongText" should give FldDouble, FldString, FldLongBinary and FldLongText. Non-alias members should keep their existing numbers. The new members should exist with their stated values. NumberTimeFrame should equal 4, Replace should equal Yes, and PerDay through PerYear should be 3 to 5.